A borrowed CodeMeter licence is described back to front. Elsewhere "Source" means the container that holds a licence, but for a borrowed one it names the container it was lent from, and the holding dongle sits in the destination slot. The return code makes up for this by reading the destination, so the two meanings are easy to mix up. Borrowed licences should follow the documented meaning: the holder is the source, and the lender is where the licence goes back to. The return-by-file flow should also be checked end to end. The lending computer must find the lent licence and clearly report a refused return update.

Today, when the container listing meets a licence with a borrowedFrom attribute, it sets SelectedDestination to the container that holds the licence and Source to a binding built from borrowedFrom. The property comment on Source says it is the container holding the licence, so borrowed licences break that rule. The online return, CreateReturnContext and CreateReturnReceipt all read SelectedDestination to find the holding container. The concurrent-detail lookup picks SelectedDestination or Source depending on IsBorrowed. Every caller has to remember the swap, and any code that simply trusts Source gets the lender.

I want Source to always be the holding container, and for a borrowed licence SelectedDestination to be the container it goes back to, built from borrowedFrom. With that, the concurrent lookup no longer needs the IsBorrowed branch and can filter on cm.Source. The online return Transfer and the return context take Source.HostID, and the return receipt takes Source. I also reword the SelectedDestination summary to say "given back to when borrowed". I am not keeping the old layout with extra helpers, because that would leave the property meaning different things in different places. Null checks on Source stay in each call that reads HostID. GetReturnUpdate probably needs a look too, to confirm it uses the right container on the lending side.

The tests need a fixture that makes sense. The borrowed entry on the dongle 3-2000002 is currently a "cam" licence claiming to come from 3-1000001, but the lender holds "cad" with serial S1. It should be the same "cad"/CAD/S1 licence, quantity 1, borrowed from 3-1000001. That way a lending computer can actually match it. The online return test then expects "cad" in the grid, and the refusal message becomes "cad: The CodeMeter runtime refused the return".

The return-by-file test should go past writing return.xml and checking for ReturnContext. It should then run the get-update path from the same scratch folder, move through the leaf page, and assert that the page shows Strings.InvalidReturnUpdateData. That pins down two things: the lending computer finds the lent licence by feature and serial, and a runtime refusal of the update reaches the user instead of being dropped. The test name should say it now covers that refused update too.